The configuration form no longer builds for the framework the project now targets, so the app can't be compiled. It should build again, and saving the config must parse the user-names box exactly as it does today: comma-separated, with empty and duplicate entries dropped.

When the config is saved, `_appConfig.UserNames` is filled by trimming `txtUserNames.Text`, splitting it with the `Split(char, StringSplitOptions)` overload, and removing duplicates with `Distinct`. That overload is probably missing on the framework we now compile against, where only the char-array form takes options. Passing `new[] { ',' }` gives the same behaviour, so I'd rather do that than write a helper or an extension method. Only the outer text is trimmed, so spaces around each name still survive. "a, b" still gives "a" and " b", as the comment says, and a blank box gives an empty list.

The same overload is used when the default permission list is built elsewhere, so I'll search the whole project for `Split(','` and fix every use. The `GaltaTra.UserControl` using is no longer needed here. It probably also clashes with the WinForms `UserControl` type name, so I'll drop it. A test should check that "a, b" gives "a" and " b", that ",,a,a" gives just "a", and that whitespace-only input gives an empty list.